The licence service's doc comment says no licence can be had on this machine, so nothing is active. Yet it holds mutable state that tests fill to act as if the AccountManagement subsystem or the Analysis feature were licensed. So tests cover situations the product can never reach here, and the service does not plainly match its own doc comment. I want the service to always report every subsystem and feature as inactive. The tests should cover only the unlicensed behaviour, so they describe how the software really runs.

Right now `LicenseService` keeps two internal sets, `ActiveSubsystems` and `ActiveFeatures`, and answers `IsSubsystemActive` and `IsFeatureActive` from them. Two tests here fill those sets. The voucher settings test adds AccountManagement and expects the page to appear at position 11 and become editable. `DeletingAccount_IsRefused_WhenAnalysisIsLicensed` adds the Analysis feature and expects deletion to fail with `AccountIsUsedInAccountingSettings`. Neither state can happen on this machine, so the tests check code paths the product never takes here. I'm making both methods return false and dropping the sets, along with the now-unused collections import.

Once the sets are gone, those tests no longer compile, and the licensed cases can't be reached. I'm deleting the refused-deletion test outright. The test just above it already covers the unlicensed path, where deleting account 12 clears `AccountAnalysisSl`. I'm keeping the voucher test but narrowing it to what still holds. With no key granted, `OrderInSetting` is -1 and the page is read-only. After granting `Configuration.Configurations.VoucherEdit`, the page is no longer read-only, while nothing shows it in settings. The rename says this: hidden without the licence, editable only with the key.

Granting the key now happens before the try, and the finally removes that key instead of clearing licence state. That way `SecurityService.GrantedKeys` doesn't leak into other tests that share the static set. Other tests or code may also touch `ActiveSubsystems` or `ActiveFeatures`, and that still needs a look across the project, since the build will break on any leftover use.